Under Mono, choosing Cancel Sync in the console's main window while a sync is running (started with Sync Now) answers "Syncing is not in process." and nothing is cancelled. The engine's SyncInProcess registry value reads 0 as the console's process sees it, even though the console itself knows it asked for a sync. The user should instead get the usual confirmation, "Do you really want to cancel the sync process? Some data may be lost.", and answering Yes should send the cancel to the engine. Users need this because otherwise a running sync cannot be stopped from the console.

The Cancel Sync handler probably decides whether a sync is running only from the SyncInProcess registry value. Under Mono, the console's process may not see what the engine writes there, so the value reads 0 and the user gets the "not in process" answer. The MainController already tracks its own state through SetSyncInProcess and IsSyncInProcess once Sync Now is sent. So the check should also accept the controller's view. I prefer that to trying to make the registry read agree across processes under Mono. That would touch platform behaviour I don't control, while the controller's flag is already in the console's hands. When the user confirms, sending the cancel should also leave the controller no longer marked as syncing. The handler change itself still needs a careful look at how it sends the cancel to the engine.

The test has to reproduce exactly that state. It sets the registry value to 0, calls controller.SetSyncInProcess(true), and clicks cancelSyncToolStripMenuItem. The helper that answers the message box accepts either text, "in process" or "cancel the sync". It records what was asked and presses the first button. If the old "Syncing is not in process." box appears, the recorded text is wrong and the equality assertion fails, instead of the test hanging on an unanswered dialog. The final assertion is that IsSyncInProcess is false, which pins down that Yes really went through the cancel path.

Isolation needs care. MainController is a singleton held in mcSingleInstance, and a controller left over by other tests would still listen on the console's queue. So I dispose that instance and clear the field through reflection before calling GetInstance and StartConnectionManager. I clear the field again in a finally block. Closing the form may raise another message box, probably a confirmation on exit. The last step answers any such box with No and keeps returning false, so RunModal ends cleanly once the form closes.